The cancel, replace and adjust commands open their request against an implied session factory configuration instead of the one the example program is running with. The tests, in turn, have to copy sample invoices into a separate pattern and serial. The amend operations should run against the caller's configuration, so that the example and its tests share the same database setup.

Today the command dispatcher calls Amend.Cancel, Amend.Replace and Amend.Adjust with only the company and the invoice arguments. Each of them wraps its work in InRequest, and that request has no way of knowing which session factory configuration to use, even though the program already holds one in Config. The tests work around this. They publish under Setup.XadesPattern and Setup.XadesSerial, and they rewrite every sample file into a temp copy with that pattern and serial.

I am making the configuration path the first parameter of all three amend methods and passing it through to InRequest. The dispatcher then passes Config, and the tests pass DatabaseFixture.Config. With that in place, the tests can use Setup.Pattern, Setup.Serial and the sample files as they are. The argument order in the dispatcher is otherwise unchanged. The tests should pin down that cancel, replace and adjust still set the expected statuses when run against the fixture's configuration. They should also check that a replace using an invoice from another serial still fails and leaves the original signed.